The FTP helper methods for importing files and uploading output use parameter names that don't match what the rest of the FTP connector uses. That makes named-argument calls fail to compile or read inconsistently. The import methods should take a flag called `move_file` for "remove the file from the server after download". The upload helper should take `tempExtension` and `tempExtensionString` for the temporary-extension option. Only the names should change: which files are fetched, the one-file limit on interactive selection, and upload behaviour must all stay as they are.

Today `SelectAndImportFileAsync` and `ImportFilesAsync` both take `bool delete_server_file`. They hand it straight to `session.DownloadFiles` as the flag after the save folder. `SelectAndImportFileAsync` also passes an empty delete wildcard and a limit of 1. `OutputFile` takes `use_temporary_extension` and `temporary_extension` and passes them unchanged to `session.UploadFile`. Nothing here is wrong at run time. The trouble is naming. Across the connectors I'm reconciling tuple element names and named arguments (for example `owner_handle:` on `ShowChooseFromListForm`) so that call sites and declarations agree. These helpers are probably called by name from the FTP actions using `move_file`, `tempExtension` and `tempExtensionString`, so the declarations need to match. I still need to confirm exactly which callers use named arguments.

I'm renaming the parameters rather than updating every caller to the old names. The new names are the vocabulary the callers already use. "Move" also describes the effect better, since the file ends up locally and is gone from the server. I'll update the comment in `ImportFilesAsync` that says deletion is controlled by the flag so it names `move_file`. `tempExtension` / `tempExtensionString` break the file's snake_case style. I'm accepting that so the names match the callers, rather than adding overloads or wrappers that would duplicate logic.

Edge cases are mostly about argument order, because the flags are positional in the calls to `DownloadFiles` and `UploadFile`. I must keep `move_file` in the same slot before `progress`. I must keep the extension pair in the same order, so they aren't swapped or mixed up with `download_matching_wildcards`/`delete_matching_wildcards`. Any callers that name the old parameters need updating, and I should look for them. A test should check three things. First, with `move_file` true, the server file is removed after download, and with it false the file stays. Second, interactive selection still fetches at most one file. Third, an upload with `tempExtension` set uses the given extension, and one with it unset uploads under the plain name.